In the toolbar editor's inspector, the Open and Remove buttons on event-handler rows are each wired up with their own one-off click logic. That applies to toolbar-level handlers, handlers on embedded menu nodes, and handlers on individual toolbar items. Because of this, they can drift from the shared handler-removal and navigation behaviour used elsewhere in the editor. I want these buttons to go through the same common handler actions, so that removing or opening a handler behaves consistently wherever it appears.

Today each handler row in the toolbar inspector builds its button behaviour inline. The toolbar-level rows pass a lambda calling RemoveToolbarHandler(handler). The embedded menu rows wire Open to NavigateToHandler(handler) and Remove to RemoveMenuHandler(toolbarItem.Id, node.Id, handler). The per-item rows wire Remove to RemoveItemHandler(item.Id, handler). Each of these spells out its own target and arguments, so any extra step the shared path performs can silently be skipped here. That could be a refresh, some bookkeeping, or whatever else the common actions do. The embedded and item cases also pass plain Ids, read from the captured objects when the button is clicked, not the objects themselves.

The change is to use the existing factory helpers for these actions: CreateRemoveWindowHandlerAction, CreateNavigateEmbeddedHandlerClick, CreateRemoveEmbeddedHandlerClick and CreateRemoveWindowEventHandlerClick. Only this file changes, so I expect these helpers are already reachable from this partial class, but I still need to confirm their signatures and what they do. Passing toolbarItem, node and item as objects lets each helper resolve what it needs when the button is clicked. I keep the existing call shapes (CreateToolbarHandlerRow still takes an Action, and Click still takes a handler) so the row layout code stays the same. The Open button on the per-item rows is not part of this, and I should check whether it also ought to use a shared helper.

The comment near the top says handlers are matched by reference rather than removed by index. I want to keep that, so I need to check that the remove helper identifies the binding the same way. Tests should cover these cases. Clicking Remove on one of two handlers for the same event removes exactly that binding. Removing an embedded menu-node handler leaves the other nodes alone. Open navigates to the right handler.